The VIES lookup of company details by VAT number always calls one fixed address that is built into the code. This cannot be pointed at another server, such as a proxy, a mirror or a test endpoint. Users want to set the VIES base address themselves, up to /rest-api, with an empty setting meaning the current default keeps working.

Right now ZoekOpBtwAsync formats the shared Adres template with the VIES country code (EL for Greece) and the escaped number part, and then tries the request up to four times. Because Adres is fixed, nothing configured can reach it. The other outside services (KBO portal, FOD index files, route service) are getting the same kind of override, and the settings class is gaining a ViesUrl that is documented as "up to /rest-api". So I am adding an optional constructor argument rather than a shared mutable property. Each instance then keeps its own read-only _adres, and existing calls to New() behave exactly as before.

The caller gives only the base. I trim it, strip trailing slashes and append "/ms/{0}/vat/{1}", so the same String.Format call keeps working on either template. A blank or whitespace-only value falls back to Adres. The formatting call has to use _adres instead of Adres. The places that construct this class probably need to pass the new setting in, and that wiring still needs a look. Tests should check that empty input gives the default, and that a base with a trailing slash does not produce a double slash.